The dialog for ordering systems is incomplete. It opens with an empty list, and a selected system cannot be moved further down. Users need to see every system by name and rearrange them freely. Reordering leads to the summary being cleared, so the current reconciliation analysis table (对账分析表) should also be available as a backup first. Otherwise a user who confirms a new order loses the reconciliation work done so far.

Right now the form has its confirm handler, which sets DialogResult to OK, and its close handler, which sets Cancel. Nothing fills listBox1 when the form loads, so systemlist never reaches the user. I'll add a Frm_OrderSystem_Load handler that sets DisplayMember to "name" and adds each system object itself, not its string. That way the objects come back out in the chosen order.

For moving down, bt_MoveDown_Click acts only when something is selected and SelectedIndex is below Items.Count - 1. It inserts the selected object at index + 2 and then removes it at index. Inserting first keeps the original index valid for the removal. For the second-to-last item, index + 2 equals Count, and Insert accepts that as an append. After the swap I reselect the same object so the user can press the button again. The button and both handlers still need wiring in the designer, which I need to check.

For the backup, GetExcelData reads BllInstance.Summarybll.GetList() and builds one DataTable named 对账分析表. Its eleven text columns run from 序号 to 展示信息, and each row takes the matching SummaryModel fields. It returns an array because the export helper probably takes several sheets. I still need to confirm that the caller writes this backup before the summary is cleared, and that List<T> is imported in this file. A test should check three things. Moving the last item does nothing. Moving the second-to-last item makes it last and keeps it selected. The table's column order matches the field order.